The control-file data writer turns cell values into text in two separate places: once for DataTable rows and once for entity lists. Both carry their own copy of the rule that dates are written culture-free in the control file's 'yyyy-mm-dd hh24:mi:ss' mask. If one copy is changed and the other is not, the two input paths will write different text for the same date. I want one shared rule for both paths, with no change in output.

Right now the DataTable loop and the entity loop format values inline. Each checks whether the value is a DateTime. If it is, each formats it with "yyyy-MM-dd HH:mm:ss" and the invariant culture; otherwise each calls ToString. The expressions are the same today. The only thing holding them in step is the comment next to each one. AppendCTLData then doubles the enclosure character and joins the fields.

I'll move that expression into one private static method on the class, with the mask documented there, and have both loops call it. I'm not folding the conversion into AppendCTLData. That method takes strings and handles enclosure and joining, and keeping it that way means its callers stay as they are. The per-path comments shrink to the edge case that belongs to each caller. In the DataTable path, DBNull.ToString() gives an empty string. In the entity path, a null property value still reaches ToString and throws, just as before. I'm not changing that behaviour here, only keeping the note accurate. A static method is enough, since the formatting needs no instance state.

Nothing else should need editing. A test should write a DataTable and an entity list holding the same DateTime while the current culture is non-invariant. Both should come out as the same "yyyy-MM-dd HH:mm:ss" text. DBNull should still produce an empty field, and non-date values should still use their own ToString output.